In multiplayer scenes that have more than one pickup, touching a pickup can move the wrong object. It can also place the carried pickup at a world position instead of above the player anchor. The pickup that is touched should be the one carried, sitting two units above the anchor, and the other pickups should stay where they are.

Right now Pickupable sets its `pickup` field with GameObject.FindGameObjectWithTag("Pickup"). That call returns some object with the tag, not necessarily this one, so with two or more pickups in a scene, touching one can reparent another. Once reparented, the code also sets `transform.position` to (0, 2, 0) in world space. That ignores where playerAnchor is, so the carried item is not actually placed relative to the player. The fix is to use `gameObject` directly and to set `localPosition` instead, so the offset is relative to the anchor. Searching by tag or name for "this" object won't scale, and other tag lookups in the same Start (for example PickupContent) probably deserve a look later.

The existing test only looks at one pickup, so it can't catch this. I'll point it at a scene built with several pickups, touch the second one, and check three things: its parent is the anchor, its world position equals the anchor position plus (0, 2, 0), and the first pickup's position is unchanged. I'll also register it under a fresh scene name.